The test method names in the two form test classes, FormMainTests for the RenameFile program and FormMainCuTests for the old WindowsFormsApplication1 program, carry numbered prefixes such as R1_ to R16_ and W1_ to W9_. The class comments also cite those ranges. The numbers say nothing a reader needs, and they make adding, removing or reordering a test awkward, because every later number and the comment range drift out of step. I want each test named only by the feature it exercises and the behaviour it checks, and the comments to stop citing a range.

Today each test in FormMainTests starts with R plus a number, from R1_ChonDuongDan_ListsFilesSavesPathAndSubfoldersHideUndo through R16_Window_HasItsPicturesAndMirrorsTheSelectedRow. The class comment says there is one test per task of RenameFile, "R1 đến R16". FormMainCuTests does the same with W1 to W9 for the old program. The rest of each name already carries the meaning, in the form Feature_ExpectedBehaviour, for example XemThu_ListsNewNamesAndLeavesDiskAlone or Undo_GivesEachFileBackItsOwnName.

The problem is that the prefix is just a counter tied to the current order and count. If a test is inserted in the middle, either every later one is renumbered or the sequence stops being a sequence. The comment's "R1 đến R16" goes stale as soon as a test is added. The numbers also suggest a cross-reference to some outside list of requirements. If such a list exists, it has to be kept in step with the code. If it does not, the numbers are noise.

I could have kept the numbers and just fixed the comment range, or moved them into a Trait attribute for filtering. Both keep the same maintenance burden. Plain descriptive names are already unique within each class, so the prefix adds nothing for test discovery or reports. The runner shows the fully qualified name, so FormMainTests.Undo_... and FormMainCuTests.Undo_... stay distinct even though both classes will now have methods named ChonDuongDan_..., XemThu_..., Undo_... and similar. Within FormMainCuTests the stripped names are distinct too. Only the full names matter for uniqueness.

The edge cases are small. One test in FormMainTests, GhiLog_AppendsTheActionAndBothListsOnlyWhenChecked, is a Theory with InlineData(true) and InlineData(false). Renaming it leaves the parameter and data unchanged, so it still runs twice. No test body changes. The helpers Dong in FormMainTests and ThongBao in FormMainCuTests, and the Giup calls, stay as they are. The comments keep their Vietnamese wording and lose only the range part, so they still state the one-test-per-task intent.

Besides these two classes, I need to look for anything that names tests by string. That includes a runner filter in a build script, a playlist, or documentation that cites R-numbers or W-numbers. Those would stop matching after the rename. In the code itself nothing refers to test method names, so the rename only needs to stay consistent within each class.

There is no new behaviour to test. What must hold afterwards is that the same number of tests is discovered as before, with the Theory still producing two cases, and that they pass exactly as they did. A renamed method that accidentally collided with another in the same class would fail to compile. So a clean build plus a full run that shows the same count is enough to confirm the change is only a rename.